The company edit screen in the desktop ERP client no longer builds against the shared model. Entity identifiers are now nullable integers, and a numbering's document type is now stored as a short rather than the document-type value the screen selects. The view model still passes those values as before, so the desktop project fails to compile. It needs to be brought in line so that numbering per document type, loading numberings for editing, and the company report search keep behaving exactly as they do today.

This view model, probably the company editor, does three things that touch the changed types. The numbering getter finds the entry in Numberings whose DocumentType equals SelectedDocumentType.Value. If none exists, it adds a blank BAppNumberingToEdit carrying that type and ItemToEdit?.Id. The numbering load calls _service.Numbering_GetForEdit(item.Id) for each item with a positive Id. The reports lookup builds a CompanyReportSearchRequest with CompanyId = ItemToEdit.Id. With Id now an int? and DocumentType a short, these comparisons, assignments and calls no longer type-check.

I am adapting the call sites rather than adding overloads or changing the service signatures. The model change is deliberate, and another new view model already unwraps with Id.Value after an Id > 0 guard. For the document type, I cast SelectedDocumentType.Value to short in both the lookup and the initializer, so that matching and creation agree. This assumes every document-type value fits in a short. In the numbering loop, the existing item.Id > 0 test already excludes null, because a lifted comparison with null is false, so Id.Value there cannot throw. The reports call is different: ItemToEdit.Id.Value throws if the company has no id yet. I still need to check that the code before it guards against a new, unsaved company. The Interfaces namespace import appears to be unused here, so I will drop it.

A test should cover four things. Selecting a type finds an existing numbering whose short matches. Selecting a type with no numbering adds exactly one blank entry tied to the company id. Items with a null or non-positive id trigger no Numbering_GetForEdit call. The report search receives the company's id.